The damage-handling methods across the enemy and player classes have inconsistent, misspelled or non-English names, for example CaculatorDame, TinhDame, CacuDame and recevedDame. They should share one clear English naming, so the code is easier to read and search without changing any behaviour.

Each enemy class has a private helper that applies damage and plays a reaction animation. Human1 calls it CaculatorDame, while Human2 and YellowDevil call it TinhDame. HitGagging, HitFart and OneHit call it with 15 or 10 and an animation name. HoboController has a public recevedDame, which enemies call from SendDame after an OverlapCircle finds the player. It also has a private CacuDame. These names all mean the same thing, but nobody can grep for them as one concept. In Human1 I rename the helper to TakeDamage and change SendDame to call ReceiveDamage on HoboController.

This only works if the other classes change at the same moment. recevedDame is public, so every caller has to switch to ReceiveDamage or the build breaks. I also update the comments in HoboController that mention CacuDame and recevedDame. I will probably search the project for any other callers, such as animation events or SendMessage strings. Those are looked up by string name and would fail silently at runtime. There is no behaviour to test: damage amounts, early returns on dead, and animation strings must stay exactly as they are, so I will check that the project compiles and hits still register.